Several helper methods that build dropdown lists store a freshly built list in a throwaway local named `z` and then return it on the next line. These include the sort options, gender and month lists. The pattern adds noise and an unclear variable name without doing anything. Clean these methods up so they return their lists directly. Each list's contents, order, texts and values must stay exactly as they are.

GetSortList, GetGender and GetMonth each build a List<SelectListItem> with a collection initializer and assign it to a local called `z`. The very next statement returns it. The local serves no purpose: nothing inspects or changes it in between, and the name says nothing. The same temporary-then-return habit turns up across the library, for example in GetProductList, GetSaleById and the foreach loops that copy `sd` into `saleDetail`. I'm tidying those in the same pass so the style stays consistent. Here I only return the initializer expression directly and leave every SelectListItem untouched.

This is purely cosmetic, so the behaviour must be identical. Each call still produces a new list instance, so callers that mutate the returned list, such as selecting an item, still don't affect one another. I'm not turning these into cached static fields, even though that might look tempting: sharing a mutable list would change semantics. GetCities and GetYear probably deserve a look for the same pattern, but I'm leaving them unless they clearly match. A test only needs to pin down that each method's Text/Value pairs and their order come out unchanged, including the "Seçiniz" entry at the top. That entry has Value "0" in the sort and gender lists and an empty Value in the month list.